When an SMS transfer is cancelled partway through, the destination's open transaction stays open. No rollback runs, and the destination's pending thread changes are kept. Cancelling should undo any partial work on the destination, just as a failure does. Separately, the method can report success even when the commit step itself fails. It should return false in that case.

The sync routine opens a transaction on the destination through mt.BeginTransaction() and sets inTransaction. It then walks sSmsM.Threads from the last index down to 0. At three points, before loading a thread, after waiting for it to load, and inside the per-message loop, it checks rootTask.IsCanceled and simply returns false. The comment above the loop admits this skips the rollback further down. So a cancel leaves the transaction open and the destination SmsManager.Threads holding uncommitted edits. I want one small helper that, when inTransaction is set, calls mt.Rollback() and destDevice.SmsManager.Threads.RejectChanges(), then returns false. Each cancel check can return through it, and the comment should describe the new behaviour. The inTransaction guard matters because the transaction may never have been opened.

There is also a problem with the commit path. After curTask.WaitDone() the method does not update ret from the outcome, even though StepState can be set to Failed by the commit callback. I'll set ret = StepState != StepStates.Failed right after the wait. The existing Failed handling below probably needs a look to make sure it doesn't roll back twice. Tests should cover three cases. A cancel at each of the three checkpoints should roll back and reject changes and return false. A cancel before any transaction is opened should not call Rollback. A failed commit should make the method return false.